The solo-dungeon test that goes from home through the map with a helper, J27, switches the map's equipment-set window from Set 1 to Set 2. It only checks the title. Both sets start with empty item slots, so nothing checks that each set shows its own worn items, or that a set's items stop showing when you switch away from it. I want the test to wear a Potion in the first set from the home equip screen first. It should then confirm that the window shows the Potion's count on Set 1 and shows nothing on Set 2. Without this, a stale item display would go unnoticed.

Right now J27 starts by asserting that we are at home, then opens and leaves the item shop and goes to the map. In the set window it checks that the title reads "Set 1", clicks RightBtn, waits for "Set 2" with switching finished and SubmitBtn enabled, and submits. The sets' item slots start empty, so the CardBase/Item area never has anything in it. The refresh of the item display on a switch is never tested. To test it, one set needs an item and the other none.

The easiest setup is to wear the item through the real UI before the run starts. The equip tests already have a helper that goes from home through the house button to a menu step: EquipJobTests.OpenHouse. It is static but private, so I'll make it internal and call it with "BtnEquip" and MenuController.STEP.EQUIP, rather than copying its navigation. From the equip screen I click Slots/Item and wait for m_selItem to fill. One detail: a blank frame named ItemFrame0 sits next to the real row. I'll take the last SelBaseCardTarget with that name instead of the first, so I hit the row that is actually shown. The list probably still animates in, so I'll run a few frames before clicking. Then I wait until the slot's Name label reads "Potion" and press the return button, which should bring us home. The existing "not home" assertion then still holds.

On the map, the Potion's slot is Item0 under CardBase/Item, and its count label is MatNum. I'll assert that MatNum is shown while the title is "Set 1". After the existing wait for Set 2, I'll assert it is no longer shown. Checking visibility with PlayerStart.Shown is enough here. Whether the count shows is what tells me the display follows the current set. Matching the exact number would tie the test to the inventory amount for no gain.

One risk: wearing the Potion might affect the later part of the run. But the run submits Set 2, whose item slots are still empty, so the adventure starts with the same setup as before. The rest of the test should not need to change, though that still needs to be confirmed when it runs.